The test suite carries standalone fight tests whose checks duplicate ground that the journey tests already walk through. Each one boots a fresh fight, which makes the suite slow and redundant. The victory-at-zero-health checks and the AI-attacks-through-the-timeline checks should live inside the existing journey tests, so coverage stays the same with fewer fights.

This fight test file has two standalone tests that overlap with the journeys. HealthAtZeroEndsTheFightWithDefeatedAndVictory punches the foe down, then checks for Victory status, the Victory and Defeated animations, and that a Draw(Punch) queues no attack afterward. TheAiAttacksThroughTheSameTimeline starts a fight with aiAttacks, waits for Foe.isAttacking, checks that IsInAttack is still false, then waits for the attack and for Me.Health to drop. The journey file already runs a punch-to-victory sequence and the Medium-difficulty AI fight against an idle player. So I am moving these assertions there rather than keeping separate fights.

The victory assertions go straight after the punch loop. I split the old 4.5 second wait into 0.1 plus 4.4 so the WINNER screen timing stays the same. The AI-attack assertions go into J31 before it waits for Defeated. Folding them in has a cost: J31 now relies on the AI's first attack landing within the same windows. The tests should still pin down that no attack is queued after victory and that the AI's attack passes through the timeline before it lands.